When GetSourceAsync fails asynchronously, GetContent never retries with the content type's own serializer. The failure reaches the caller instead. Also, two equal objects (matched by Id but with different hashes) can get different hash codes, which breaks lookups in dictionaries and hash sets. Both should behave correctly.

GetContent is not async. It returns the task from Document.GetSourceAsync<T>(core) directly, so the try/catch only catches exceptions thrown synchronously before the task is created. If deserialization faults inside the returned task, the catch block that builds a new T and retries with content.GetSerializer(core) never runs. Making the method async and awaiting both calls puts the fault inside the try, so the fallback actually happens. The helper class elsewhere has the same GetContent and needs the same fix. A test should fault the first GetSourceAsync asynchronously and check that the serializer path is used.

Equals returns true when either the id or the hash matches, so Document.Hash cannot feed GetHashCode. Two objects equal by id can have different hashes. Since neither field alone is consistent with that equality, I return a constant 0. This is correct but slow in large hash sets. A test should check that two equal instances with different hashes give the same hash code.